ExtractElement returns a bool that says whether the wavelength fell inside the vector. That flag only repeats what the NaN out value already says, so callers end up with two signals for one condition. I want the NaN value to be the only signal and the method to return nothing.

Today ExtractElement walks the wavelengths. On an exact match it sets value to that point's y and returns true. When the wavelength lies strictly between two neighbouring points, it interpolates linearly and returns true. If neither happens, it sets value to double.NaN and returns false. The false and the NaN always come together, so the bool adds nothing. Keeping both invites callers to check one and ignore the other. The other changes in this batch also drop return values and members that nobody uses, in the same spirit. I will make the method void and keep the out parameter rather than switch to returning a double, so existing call sites keep their shape and only lose any use of the result.

The summary text needs to say NaN is returned outside the range. Every caller that tests the bool probably has to switch to double.IsNaN on the value, and I still need to search for those. Tests should pin down three cases: an exact match gives the stored y, a point between two wavelengths gives the linear value, and a point outside the range gives NaN. It is also worth noting that the strict < 0 check means a wavelength that is itself NaN comes back the same as a miss.